Cloud backup and restore can claim success when they have failed, and a failed restore can break the app. If a backup file cannot be written to Dropbox, Google Drive or OneDrive, the user may still see "Backup Completed Successfully". If the chosen backup cannot be downloaded during a restore, the local database may be closed and left closed, so later saves fail. A failed backup should never be reported as completed. A failed restore should show "Error restoring Database", not report success, and leave the current database open and writable, because users rely on these messages to protect their data.

In the Google service, RestoreSelectedDorviRenDB calls ReadFile and then closes App.Database.database without checking the result. A failed download therefore still shuts the live database before anything usable is there to replace it. Its documentation also says that BackupCurrentDorviRenDB returns true once the user confirms the name, not once the upload succeeds. So a caller that shows "Backup Completed Successfully" on true reports success even when nothing reached the drive. The Dropbox and OneDrive paths probably behave the same way, and they still need a look.

For restore, I will check for a null result from ReadFile before closing anything and throw an IOException naming the file. Returning quietly would leave the user with no feedback. Throwing lets the existing caller show "Error restoring Database", and because the database was never closed, it stays usable. For backup, the return value must mean that the upload succeeded, so the success dialog only appears when it is true. I also need to check how each caller reacts to false or to an exception, so the loading dialog is still dismissed in every case.

The tests will drive the real screens against the fake cloud folder. A new helper, SignInOnThePageOf, taps the gear, then backuprestore, then the service's image twice, so each test starts signed in on that service's page. Dropbox writes to the folder root, while Google Drive and OneDrive use the "OBDELIA View" folder, so each theory takes that subfolder as data.

To make the backup write fail, I create a directory named Monday_db.bak where the file would go, then back up under the name "Monday". I wait until no loading dialog is open and assert that no dialog after iDialogsBefore has the title "Backup Completed Successfully". To make the restore download fail, I first make a real backup, open the restore list, and delete the file from the drive before tapping the first row. The test then asserts that "Error restoring Database" appears and that "Restore Completed Successfully" does not. Finally it saves a company name and reads it back through App.SettingsDB. That read-back is the real check that the database was left open. The restore theory covers Dropbox and Google Drive.